The section banners in the item tests still carry numbers such as "26." and "34." from an old numbering. Nothing in the file explains these numbers any longer, so they only mislead readers. The banners should give just a plain topic name.

The test class groups its facts under comment banners: item generation, loot drop, inventory and target panel. Each banner starts with a number (26, 27, 28, 34). The numbers jump from 28 to 34, so they probably refer to an outside list that no longer matches the code. A reader may look for sections 29 to 33 or for whatever document the numbers point to. The simplest fix is to drop the number and keep the topic words. Renumbering from 1 would only add a new order that someone has to keep up to date.

This touches comments only. No test name, assertion or helper behaviour changes, so there is nothing new for a test to pin down. The existing facts should still compile and pass as before. Other test files that use the same numbered banner style probably get the same treatment, and I should check them so the style stays consistent.